The numbers station keeps broadcasting the code of a generator the player has already activated, so it never moves on to the generators still left. It should switch to an unactivated one and read that code from its first digit, even when the new code is shorter. Once every generator runs, it should fall silent.

Today the nearest-generator pass takes the first non-null generator even if it is already activated. A later one replaces it only when it is both closer and inactive. So once the nearest generator is activated, the station can stay locked on it. The broadcast loop then keeps reading its password, because it checks only that nearest is not null. Switching targets also leaves the digit index i where it was, which is why the old comment warns that i may point past a shorter password.

I'll let an activated nearest be replaced by the next generator. Whenever nearest changes, in either branch, I reset i to 0, so the new code starts at its first digit and the index can't overrun a shorter password. The play loop must also skip a nearest that is activated. That covers the case where every generator runs, and the station goes quiet instead of repeating a finished code. The test should pin two things. After one generator is entered, the station reads a two-digit code from the other as "42|42|". After both are entered, nothing is heard.